In IsShiftJisCharacters, the local that holds the text after literal question marks are swapped out is named `wait`, which says nothing about what it holds. It should get a name that reads as the replaced text, so the check is easier to follow, with behaviour unchanged.

IsShiftJisCharacters first replaces every '?' in the input with '0'. It then encodes the result with code page 932 and returns true only when no '?' byte appears in the output. Unmappable characters come out as '?', so any '?' left must come from a character Shift_JIS cannot represent. The intermediate string is called `wait`, which is unclear and suggests waiting rather than a transformed copy of the input. I'm renaming it to `replacedText`, which matches the comment about pre-replacing '?' and makes the GetBytes call read naturally.

This is a pure rename inside one method. The Replace call, the encoding, and the `Where(...).Count() == 0` check all stay as they are. I could also tidy the check to use Any, but I'm keeping this to the naming so behaviour stays exactly the same. Existing tests should pass without change. A quick test could confirm that a string containing '?' still returns true and one with a non-Shift_JIS character returns false.